A route that passes through the same place twice loses one of those visits after it is saved and loaded back. The upcoming-groups list also repeats a group once for every point in it, when it should list each run of consecutive points once. Both need fixing, because callers expect route points in route order and a readable list of upcoming groups.

Right now the RoutePoints getter returns locationRoutePointMap.Values.ToArray(). A dictionary keyed by location holds one entry per location, so a location visited twice (a, b, a) has only one point in it, and the order isn't guaranteed either. Serialization reads this getter, so saving loses the repeat. Fixing the map's keying would touch lookups elsewhere. The simpler fix is to walk the linked chain from startingPoint through Next. That gives every point in route order, duplicates included. The setter still only parks the array for FixupRoutePoints.

GetLocationGroupsAfter compares each point's group against lastFoundGroup but never updates it. So it yields the same group once per point, and any group different from the first one keeps coming back. Assigning lastFoundGroup = currentGroup before yielding makes it yield once per run of consecutive points, and a group that is left and re-entered still shows up again. With the test route the result becomes Mid, South, North rather than Mid, Mid, South, and the tracker test expectation should shift the same way. Tests should cover the a, b, a loop surviving a save and load with all three points, plus the new group sequence.